Documents derived from the document base have to implement open, save and "can open / can save as" checks in terms of storage items. The document classes we have implement these against a plain file name, so they no longer match the base and cannot override it. I want the base's overridable open, save and capability hooks to hand derived documents the target's file name or URI string. The public API should stay as it is: callers still pass URI strings or storage items. Saving should still be allowed only for file types registered for saving.

Today the public entry points, CanOpen and CanSaveAs, take a URI string, resolve it through ResolveUri, and pass the resulting IStorageItem to CanOpenCore and CanSaveAsCore. The open path calls OpenCore with the storage item, and always asks for load-on-demand. Both the synchronous save and AsyncSaveWorkerDoWorkCore call SaveCore with the storage item. So every extension point a derived document overrides is typed on IStorageItem. The default CanSaveAsCore looks up the file type info from storageItem.Name and allows saving only when the Save usage flag is set.

The derived documents are written against string file names, and an override has to match the base signature exactly. That mismatch is the whole problem. The storage item abstraction at the public surface is fine. It is only the protected hooks that subclasses see which need to speak in file names.

I am changing the hook signatures to take a string fileName and leaving the public methods alone. CanOpen and CanSaveAs pass ResolveUri(uriString).UriString. The open and save paths pass storage.UriString. InternalEndOpen and AsyncSaveWorkerDoWorkCore keep receiving the storage item, so the bookkeeping around open and the async save options do not change. I considered adding string overloads next to the existing hooks. That would leave two parallel sets of virtuals and make it unclear which one a subclass should override. Making each document wrap its string in a storage item again would push the mismatch into every subclass. A single set of string hooks is simpler.

The default CanSaveAsCore can no longer read Name from a storage item, so it derives the name with Path.GetFileName(fileName) and looks that up in IFileTypeInfoPoolService. The Save usage check stays as it is. I need to confirm that System.IO is imported in this file. There is an edge case here. UriString may not be a plain path. If it carries a scheme, Path.GetFileName still takes the last segment after a slash, but a query or fragment would probably end up in the name and break the extension lookup. It is also worth checking whether storage items ever report a Name that differs from the last segment of their UriString. If they do, the lookup result could change for those items. OpenCore and SaveCore keep the DisallowNull annotation, so I rely on ResolveUri and the storages always producing a non-null UriString.

Every subclass that overrides OpenCore, SaveCore, CanOpenCore or CanSaveAsCore must switch to the string signatures, or it will not compile. I need to find those overrides across the solution. I should also look for any that use storage-specific members beyond the name, because those would now have to resolve the string themselves. The doc comments change to describe a file rather than a storage item.

A test should use a derived document that records the strings its hooks receive. Opening should call OpenCore with the storage's UriString and loadOnDemand set to true. Both the synchronous and the async save should call SaveCore with that UriString. CanOpen should forward the resolved UriString. CanSaveAs should return true for a path whose file type is registered with the Save flag, and false for an unregistered extension or one registered without the Save flag.